Code all over the project resets Lab3D.mouseState with a bare 0. It is unclear what that number means, since one comment says 1 means experiment and 0 means camera. The reset should state by name which mouse mode it restores, so readers and future edits can't misread it.

The blackboard discovery script handles three note buttons. When the selected button differs from strCurrent, it sets Lab3D.mouseState to 0, updates strCurrent and the note text, and calls RefreshSub. The 0 is a magic number. Elsewhere an inline comment maps 1 to experiment mode and 0 to camera mode, so the meaning lives only in scattered comments. I want every reset to say MouseState.None, so the intent is readable and the compiler checks it. I'm keeping the value and the call sites the same rather than adding a helper reset method, because the assignment is a single line and a named state is enough.

This only compiles if Lab3D.mouseState is typed as the MouseState enum, or something that accepts it. That declaration and any code that compares mouseState against integers still need a look. So do the places that assign or switch on the other values. None must keep the underlying value 0, or behaviour shifts. A check should confirm that switching buttons still leaves the camera mode active, as before.